Several local names in the time-stamp details and verification code say something other than what they hold. The variable for the signer's encryption-algorithm OID is called `digAlg`, as though it were a digest algorithm, and the string that holds the message-imprint algorithm OID is called `messageImprint`, as though it were the imprint itself. This misleads anyone reading or changing the verification logic. The names should match their contents, and behaviour must not change at all.

Where the view model lists time-stamp details, two blocks do the same thing. Each takes the first non-null signer, wraps `signer.DigestAlgOid` in an `Oid` named `digestOid`, and wraps `signer.EncryptionAlgOid` in an `Oid` named `digAlg`. It then adds an "Algoritmus podpisu" row built from both friendly names. Having `digestOid` and `digAlg` side by side, when only the first is a digest, is confusing. So I rename the second to `encryptionOid` in both blocks.

The verification method has the same kind of problem. It reads `tsToken.TimeStampInfo.MessageImprintAlgOid` into a string called `messageImprint` and switches on it to pick SHA-1, SHA-256 or SHA-512. The comment already says it is the algorithm OID that picks the hash. A reader could easily take `messageImprint` for the imprint bytes that are compared later. Renaming it to `messageImprintAlgOid` mirrors the property it comes from.

I keep these as local renames and do not pull the two duplicated signer blocks into a helper. Merging them is a separate refactor and would widen the review. The row label, the string concatenation and the switch cases stay exactly as they are. The other clarity renames in the project, such as the settings-backed version accessors, are separate edits in their own files and do not affect this file. No test needs to be new for this file: the existing behaviour, meaning the detail row text and the choice of hash by OID, should still come out the same. I will rebuild to confirm that nothing else in the file still refers to the old names.